Encrypting with a key length other than 128 bits is broken: the IV is sized from the key length, so with 192- or 256-bit keys it is not the 16 bytes an AES block needs and encryption fails or produces unusable output. The IV must always match the AES block size, whatever the key length. Separately, the MAC check during decryption should take the same time whatever the stored and computed MACs contain.

The encryption path allocates the IV as KeyLength / 8 bytes, fills it from RNGCryptoServiceProvider, hashes it with SHA1Managed and keeps the first iv.Length bytes. At 128 bits that gives 16 bytes, which is why the existing comment uses that example. At 192 bits it asks for 24 bytes but SHA-1 only yields 20, so Take returns 20. At 256 bits it asks for 32 and again gets 20. Neither is a valid AES IV, since the block size is fixed at 16 bytes regardless of key size. The fix is to size the IV at 16 directly instead of deriving it from KeyLength. The hash step stays and still truncates 20 bytes down to 16, so I rewrite the comment to say the IV tracks the block size, not the key. I still need to check how the decrypt side finds the IV inside the encrypted payload. If it also reads KeyLength / 8 bytes, it has to be changed to 16 as well.

On decryption the MAC is compared with SequenceEqual, which stops at the first byte that differs. I want a comparison whose running time does not depend on where the bytes differ. I'll add a small private helper that returns false at once if the lengths differ, then ORs the XOR of every byte pair into an accumulator and checks that it is zero at the end. The rejection path stays the same: it still throws DalmemexException with DALMEMEX_INVALID_MAC before any decryption.

Tests should round-trip encrypt and decrypt at 128, 192 and 256 bits and check that the IV is 16 bytes each time. They should also show that a flipped MAC byte, and a MAC of the wrong length, are both rejected with DALMEMEX_INVALID_MAC.